The trade-day and trading-time manager no longer builds against the current shared HTTP endpoint and time/market utility surface. That surface now uses descriptive `...Url` names for its endpoint identifiers. The manager still refers to the old identifier when it requests a security's trade days and trading hours for a year range. It also uses extension-style calls for time conversions that no longer resolve. The manager needs to compile again and keep behaving exactly as before: the same request parameters and the same time-code strings for minute and second periods.

This manager fetches trade days and times in two places. Each call builds a begin date on 1 January and an end date on 30 December of the end year, and resolves an endpoint from `UrlType.HqTradeDayTimeV2` with the security's code, market and those dates. The endpoint identifiers are being renamed across the codebase, for example `MarketChangeFile` becomes `MarketChangeDataUrl` and `StockFinancialSummary` becomes `StockFinancialSnapshotUrl`. The matching identifier for this endpoint is `TradeDayAndTimeUrl`, so both call sites switch to it. The argument list, content type and `RequestingWaitTimeoutMilliseconds` timeout stay as they are.

The same reshuffle changes how some helpers are reached. Other callers are moving from `security.Market.GetOldIdOrNewMarket()` to `MarketEx.GetOldIdOrNewMarket(...)`, which suggests the extension form is going away. In the time-code formatting path, the minute branch calls `.ToGarvitiaTime()` on the exchange time, and the second branch calls `.ToLocalUnixSeconds()` on the `DateTime`. I'll call these as static methods, `GarvitiaTimeCodec.ToGarvitiaTime(...)` and `TimeHelper.ToLocalUnixSeconds(...)`. That is less intrusive than adding extension shims back in for one file. I still need to confirm those two classes expose exactly these signatures and that `GarvitiaTimeCodec` is in scope here, or the build will still fail. The other-period branch is left alone.

No logic moves, so the risk is a quiet change in output. A test should pin down the formatted string for one minute period and one second period against known input times. It should also pin down that the resolved trade-day URL for a sample security and year range matches what the old identifier produced. I should also search the wider solution for any other uses of the old identifier.